A user that a plug-in authenticator accepts, such as "bob", gets a home folder on disk named by the plug-in. If that folder does not exist yet, the login cannot reach it. The folder should be created on first use so the plug-in user can work. A rejected login should not leave a folder behind.

GetAdapterFilePath takes the node's Configuration as the disk root. It throws VirtualDirectoryNotFoundException when the root is empty. Otherwise it returns the root, or builds a path below it, and never checks that the folder is there. For a plug-in user, the home directory comes from the authenticator's LoadUserInfo, and nothing ever creates that directory. I want the node configuration to carry a ?%AutoCreate% suffix. It probably gets set wherever the plug-in user's home node is built, and that code still needs a look. On resolution I strip the suffix and call Directory.CreateDirectory. That call does nothing if the folder already exists and creates any missing parents.

I resolve lazily here and don't create the folder at login. That way nothing is made on disk until the file system is actually touched, so a refused password leaves no folder. The root I return must be the stripped one, so child paths never contain the marker. Folders without the marker behave as before. The test should log in as bob and check the folder then exists. It should also check that a wrong password gets 530 and no directory. That needs FtpSessionTests' FreePort and Execute to become internal. The authentication info should also start with IsValidUserName set.